When a locomotive is picked for route selection while it already sits in a block that carries a route number, the user sees the "Lok steht schon auf Fahrweg. Abbruch" message, but a route is still set up afterwards. The abort should really cancel route creation, so the locomotive is not given a second route.

In the Schienenabbild selection logic, `mySchieneAnfang` is taken from `myLokU.mySchieneAlt`. Its block's `iFahrwegnummer` is then checked. If the value is nonzero, the code shows the abort message and clears `bFahrwegauswahlLaeuft` and `bLokAusgewaehltBatch`. After that the if/else simply ends and the method keeps running into the route creation code below it. So the message says "Abbruch", yet the abort never happens. The existing comment even records that the creation is still called.

The smallest correct fix is to return right after the flags are reset in that branch. Wrapping everything that follows in the else would also work, but it adds nesting to a long method for no gain. The flags are already reset before the early return, so no state is left half set. I'll also reword the comment so it says no route is created. Anything later in the method that relies on `mySchieneAnfang` being set is probably harmless, but it needs a look. A test should put a locomotive on a block whose `iFahrwegnummer` is nonzero. It should check that the message appears, that both flags are false, and that no new route exists. A locomotive on a block without a route must still get one.